Several bootstrapper registrations wrap already-typed values in casts that do nothing: a cast of Slot74Params to DefaultGraphicsSlotParams just to read WildIcons, bonus casts to ProgressBonus, int casts on constants. The clutter should go, with each registration resolving exactly the same instances as before.

Right now the Slot74 wild activator registration resolves Slot74Params and casts it to DefaultGraphicsSlotParams before reading WildIcons. The comment above says Slot74Params has to derive from DefaultGraphicsSlotParams. If so, WildIcons is already reachable on the resolved Slot74Params, and the cast is an upcast that adds only noise. I'll drop it and read WildIcons straight from the resolved params. I'll leave the comment above as it is, though it still describes the cast. The sticky wild component is still shared within the lifetime scope, and the arguments 5, 1 and the list {1,2,3} stay as they are.

I'm doing the same cleanup in the sibling modules. The PuzzleProgressBonus casts to ProgressBonus before WithBonusId(31) are redundant, as are the int cast on MachineId and the GameEnvironment casts on MachineEnvironment. One caveat: if Slot74Params ever declared its own WildIcons that hides the base member, the value would change, so I need to check that first. A container test should resolve CommonWildActivatorComponent and confirm it builds and gets the expected wild icons.